When a session token expires and the server answers a request that carries a body, such as a PUT from UpdateDocumentProfile, with 401, the client signs in again and retries. The retry does not work, so the caller's update is lost even though a fresh token is now available. Requests with a body should recover from an expired session the same way other requests do: sign in again, resend the same data with the new token, and return success. A document's edited description, for example, should be saved after the token has expired.

The send routine builds a WebRequest, sets ContentType, ContentLength and an "OP-ID" header, and writes byteData to the request stream. Only after that does it enter the try block that calls GetResponse. When the catch sees a 401 and m_strToken has been refreshed from the cookie, it continues the loop with the same request object. A WebRequest that has already been sent, and whose response failed, cannot be sent a second time. The second pass then fails when it sets ContentLength on the old request, before it reaches GetRequestStream. Because that assignment is outside the try, the failure also skips the handling that the response errors get.

I will move the stream write inside the try, so that a failure while sending the body goes through the same catch. Before the continue, I will replace the request with a new one built from the old one. It keeps RequestUri and Method, and for HttpWebRequest also Timeout, Credentials, PreAuthenticate, Proxy, Accept and UserAgent. Then I copy the plain headers. I skip restricted headers, since setting them through Headers throws; the properties above cover the ones I need. I skip "OP-ID" because the loop probably adds it again on each pass with Headers.Add, and a copied value would be a duplicate. I skip "Cookie" so the stale session token does not ride along. I should confirm that the top of the loop really sets the new token's cookie, the content type, the length and OP-ID again. Building a new request in the catch is simpler than moving all request creation into the loop.

The test should expire tokens on the server and then call UpdateDocumentProfile with a changed description. It should assert a return value of 0 and that the folder listing shows the new description. That proves the body reached the server on the retry.